The USI reader code has terse, meaningless local and parameter names, such as a property argument called `v` and a comparison result called `sec`. Code in and around the USI layer should use descriptive names so that readers can follow it. Behaviour must not change.

In this file, `ConvertToUsiType` takes an `ITdmProperty` named `v`. It reads the data type name from it as a string and switches on that name. `Compare(tUsiTime, tUsiTime)` stores the result of comparing the seconds fields in a local called `sec`, which reads like the seconds value itself rather than an ordering result. I plan to rename these to `dataTypeProperty` and `secondsComparison`. Both are private to their methods, so no callers change and the outputs stay the same: the seconds comparison still decides first, and the fraction breaks ties.

The same cleanup runs through the neighbouring files, for example `o` becomes `properties` and `Uid_Out` becomes `values`, so naming stays consistent across the reader. No new behaviour means no new tests. The existing tests for `Compare`, covering equal seconds with differing fractions and differing seconds, and for the type-name mapping, including the Float64 fallback, should still pass unchanged.